GetValueUpHeroBuff overstates how much a hero's damage grows between two levels. It multiplies together every hero buff crossed, but the damage effect adds those buffs together. So a jump across several thresholds reports too large a gain (4 instead of 3 from level 1 to 25). The returned ratio should match what the damage actually does.

Right now GetValueUpHeroBuff walks buffDatas. For each TypeHero buff whose ConditionLv lies in the half-open range above lvCurrent up to and including lvNext, it multiplies the running value by 1 + EffectBase. That only holds if buffs stack multiplicatively. The damage effect sums them into a single 1 + ΣEffectBase factor. With two buffs of 1.0 each, the current code gives 4, while the real damage goes from 1 to 3. Compounding is the wrong model. Ignoring the buffs already active at lvCurrent is also wrong, because an additive step is worth less when other buffs are already held.

I'll compute two sums instead, one for buffs unlocked at or below lvCurrent and one for buffs at or below lvNext, and return their ratio. This keeps the call signature intact. A single crossing still gives 2 (9→10), a span with no threshold still gives 1 (10→24), and the test for 1→25 changes from 4 to 3. Both sums start at 1, so the denominator is never zero.